The data tests fail whenever a designer retunes an asset, because they pin single values such as the winter generation rate of the first fish condition or which fish the first course's bait winds in. The tests should check rules and behaviour instead, so retuning stays free.

In the spawn data test I assert two raw asset values. One is that FishConditionGenerationRate[0] gives -30 for Winter through GetSeasonRate. The other is that GetBaitWindingFishKind(0) is GiantTrevally. Neither checks a rule. They only copy what the asset holds today, so retuning it breaks the test without any bug. The other data tests have the same problem and need the same cleanup, for example the Giant Trevally rewards, the item names and the lure levels. I also want one stage test that checks behaviour read from the map data: course 1 opens Map02.

I drop the two assertions and keep the deep-point rate check, which tests how season, hour and weather multiply together. The loop that follows already checks that every course has point rates and its own bait fish with rates, frequency and sizes. That probably covers what the bait-fish line was meant to show, without naming one species.